The menu manager refers to its game runner through a field named after one specific game (m_GranRun). This makes the menu code look tied to that game. The field should get a neutral name that says what it is for, so the manager reads as generic and is easier to reuse.

The manager holds a public csGranRun field, m_GranRun, and PlayGame, RestartGame and EndGame call StartNewGame, RunAgain and EndGame through it. The field's name repeats a game-specific type name, so a reader of the menu code learns nothing about its role. I am renaming the field to m_GameRunner and updating the three call sites. I am keeping the csGranRun type as it is, because changing the type or adding an interface is a larger change than this naming cleanup needs.

The field is public, so other code may read it by name, and that code needs a look too. The bigger risk is the engine side. If this class is serialized, a scene reference stored under the old field name would probably be lost after the rename. If so, I need to reassign the reference or keep the old name mapped. A check should confirm that the field is still set at runtime and that play, restart and end still reach the runner.